The renderer test cases in the SharpMap tests cover the flat and point grid-cell coverage renderers but not the smooth grid-cell renderer. A case is wanted that checks the smooth renderer's output colour at an interior pixel, so regressions in its interpolation get caught.

The test-case source yields object arrays of a renderer, a flag, a pixel position and an expected colour. GridCellFlatCoverageRenderer and GridCellPointCoverageRenderer appear with the flag false. The vertex-based variants, obtained from GridVertexRenderer's CoverageRenderer for Point, Line and FillSmooth, use the flag true and expect Color.FromArgb(127, 0, 128) at Point(20, 20). GridCellSmoothCoverageRenderer has no entry, so its blending is never checked. I add one more yield to the existing enumeration instead of writing a separate test, so it goes through the same setup and pixel comparison as the others.

I use false, as the other cell renderers do, because the flag probably selects vertex-located versus cell-located data. Point(20, 20) sits between the red and blue sample points used in the flat cases. There a smooth renderer should give roughly the mid blend, the same purple the smooth vertex case expects. If rounding inside the renderer gives 128 instead of 127 for red, the expected value needs another look.